The client-segment test for angles 1, 2 and 4 of getSubbrokerGrossRefundcompare expects all five rows of the client-name range A-Z. It should expect only rows for clients that belong to sub-brokers. C2 has no sub-broker, so its row must not appear.

Right now the test seeds Trades and logs in for each of angles 1, 2 and 4. It calls Grossrefund over Start to End and asserts "No of Records : 5" plus the full Expected list. A sub-broker gross-refund comparison should only cover clients tied to a sub-broker. Because the test expects every client named A-Z, including C2, it accepts a statement that leaves out that filter. Since the three angles build the same statement, one fix to the expectation covers all of them.

I am tightening the test rather than loosening it. The message becomes "No of Records : 3" and the rows become Expected.Take(3). That only works if the first three entries of Expected are exactly the sub-broker clients, and that they come before C2 in that order. I still need to check this against the Trades fixture. The query also probably needs its sub-broker join fixed so these assertions pass. The test should pin both the count message and the exact ordered rows.